The filter operators and field data types go by different names in different places. The same "is empty" check appears as NotSet, IsEmpty or IsCurrentlyEmpty depending on which component you read, and "between" appears as OperatorBetween or NumberRange. The report SQL builder, the hint matcher and the predicate matchers should all use one shared vocabulary for operators and data types. Then a predicate built in one place means the same thing everywhere, readers don't have to translate between synonyms, and adding an operator doesn't mean guessing which spelling a given file expects. The filtering behaviour itself should not change.

The report query builder turns each predicate into a SQL fragment plus a named parameter. When the property's type isn't known, it infers `predicate.DataType` from the filter string. A value containing '.' or ',' that parses as decimal becomes decimal, an integer string becomes int, "yes"/"no" becomes bool, and anything else falls back to string. The data type then picks a CLR type, and everything except string, decimal, date and bool maps to `long`. After that, a switch on the operator fills in the parameter: LIKE patterns, a 0 placeholder for between, a single shared `DummyNull`, JSON arrays for long integer lists, and so on. A second pass emits the SQL.

None of that logic is wrong. What's wrong is the naming. This file says Unknown/Int/Decimal/Bool/String/Date and NotSet/IsSet/NotSetOrZero/NotSetOrFalse/UserList/UserNotInList/OperatorBetween/Contains/NotEqual/GreaterThanEqual. The hint matcher says IsEmpty/IsNotEmpty/IsZeroOrAbsent/NumberRange. One predicate matcher says IsCurrentlyEmpty/ZeroOrEmpty/GreaterThanOrEqual, and the optimized matcher says LessThanOrEmpty/GreaterThanOrEqualTo. Many of these are synonyms for one concept. I'm settling on one set of names for `FieldDataType`: None, Integer, Real, Boolean, Text, DateTime. For `PredicateOperator` the set is Empty, NotEmpty, EmptyOrZero, LessThanOrEmptyOrZero, In, NotIn, Between, Contain, DoesNotEqual, GreaterOrEqualTo and LessOrEqualTo, and I'm keeping the names that already agree, such as Equal, GreaterThan, LessThan, StartsWith, EndsWith and DoesNotContain. I'm renaming at every use site rather than adding aliases or a mapping layer. Aliases would keep both spellings alive, which is the confusion I'm trying to remove.

The mapping has to be exact. NotSetOrFalse in this file produces "column < param OR IS NULL OR = 0", and the optimized matcher's LessThanOrEmpty describes the same idea, so both become LessThanOrEmptyOrZero. The new name also states what the SQL actually does, which "OrFalse" never did. In this file, NotSet and IsSet emit the Text-aware null/empty checks, and they become Empty and NotEmpty. NotSetOrZero becomes EmptyOrZero. The inference block depends on the default data type being None. It tests for None before each step and falls through to Text, so the renamed default must still be the enum's unset value. I'll confirm that on the enum itself. The `_ => typeof(long)` arm still catches Integer and None, so that path is unaffected.

The generated SQL strings, parameter names and parsing calls stay as they are in every branch I touch. Only the enum member references change. The risk sits outside this file. If predicates or field types are persisted or sent over the wire as enum names or as ordinals, a rename or reorder breaks stored reports and hints. The enum declarations, any serializer settings and any saved JSON still need a look, and a migration or name-mapping on load may be needed there. UI code, other SQL builders and the unshown files that reference the old members also have to move in step, or the build fails, which at least makes misses visible.

I also want to check that the renamed enum doesn't end up holding two members for one meaning. Leftover members like IsCurrentlyEmpty next to Empty would quietly reintroduce the split.

For tests, I want to pin behaviour so the rename is provably neutral. With DataType None, "1.5" should infer Real, "42" Integer, "yes" Boolean and "abc" Text. Empty on a Text field should yield the `IS NULL OR = ''` form, while on a numeric field it should be plain `IS NULL`. In with an Integer/long property should go through json_each and drop unparseable entries, so "1, x,3" gives [1,3]. Between on Integer and Real should emit the right BETWEEN. LessThanOrEmptyOrZero should reference the parameter added for that position. DoesNotEqual with a null marker should emit `IS NOT NULL`. If serialization is involved, I'll add a round-trip test as well.